Folders in the exception queue do not get the exception overlay icon when they carry extra attributes besides the directory flag, such as hidden, read-only or archive. They are looked up as files and missed. Any folder should be treated as a folder, whatever its other attributes.

Right now the overlay check passes `attributes == FILE_ATTRIBUTE.FILE_ATTRIBUTE_DIRECTORY` as the directory argument to `IsItemInExceptionQueue`. That is an equality test on a bit-flag value, so it is true only when the directory bit is the only bit set. A directory that is also hidden, read-only, archived and so on compares unequal. It then gets queried as a file, the lookup fails, and the method falls through to the debug log and no overlay. The comment above the return even describes this behaviour, so it needs rewriting too.

The fix is to mask the directory bit out with `&` and compare the result against the flag, instead of comparing the whole value. I considered `HasFlag`, but the masked comparison is plain and avoids boxing on a path that runs for every shell icon. Plain files stay false, and a bare directory stays true. A test should pin down directories carrying the directory flag alongside other flags, say hidden, read-only or archive, being matched as directories. It should also confirm that non-directory items are still matched as files.